The test program looks up the skateboard object twice: once inline, to print which scenes it is shown in, and again later to keep a handle for the riding part. The result should come from one lookup that the later steps reuse, so both parts of the script use the same board.

Right now the program opens the menu, calls playplay, runs for half a second, and then prints "board shown:" by calling GameObject.Find("skateboard") inline and passing its characters component to scenes.shown. A few lines further on, after finding the player, it calls GameObject.Find("skateboard") again and stores it in a local named board. Behaviour does not change, but the duplicate lookup is noise. If anything between the two calls probably changed which object answers to that name, the two parts of the script would quietly point at different boards.

I'll declare board once, just before the print, use board.GetComponent<characters>() there, and delete the second declaration. Keeping the later declaration and reusing it earlier isn't possible without moving it up anyway. Nothing else needs to change, because later code already refers to board by that name. The printed output should read exactly as it does now.